The Word add-in cannot reference the Office command bar button, because the embedded Office interop types have only the click event delegate and no button type. We need a minimal embedded button type, with a caption and a click event, so the add-in builds without the full Office interop assembly.

The Microsoft.Office.Core namespace here holds only the embedded delegate _CommandBarButtonEvents_ClickEventHandler. Its first parameter is typed as CommandBarButton, and no such type exists. Nothing compiles against that signature, and the add-in cannot handle button clicks. I will add a CommandBarButton interface marked with TypeIdentifier, ComImport and the Office GUID 000C030E-0000-0000-C000-000000000046, the same embedding style the delegate already uses. It needs only Caption and the Click event. I am not pulling in the whole Office PIA, because the no-PIA approach keeps the plugin free of a hard dependency on one Office version.

One edge case: with type embedding, members are matched by name and dispatch slot. A trimmed interface may need a closer look to confirm the event wiring still binds at runtime. The work goes alongside the registry-based installer, which is tested separately by checking LoadBehavior and Manifest. For the button itself, a test should confirm that a handler can be attached to Click and that Caption can be read and written.